When a legal holiday falls on a Sunday, the calendar control draws the substitute holiday that follows it without the color the holiday collection configures. This happens when a weekly "Sunday" holiday with a ForeColor is also defined. Two examples are 2024/2/12 after 建国記念の日 on Sunday 2/11, and 2020/5/6 after the 5/3–5/5 run. The substitute day should be drawn in the same color the Sunday cell gets, so users can see at a glance that it is a day off. A test should cover both the single-day case and the chained-holiday case.

In the holiday painting code, each branch that detects a legal holiday on a Sunday fills in m_Substitute. It stores holiday.ForeColor under the "振替休日" key, which the substitute cell copies for its line. It sets the substitute's day color only when the Sunday cell's own day color (tableStruct.DrawColor keyed by the day number) is missing or has Name "0". If an earlier entry in the collection, here the weekly DayOfWeek Sunday holiday, has already colored that Sunday cell, the condition is false and the substitute's day color is never set. The substitute cell then falls back to its normal weekday color, which is the bug.

The comment states the intent: copy the holiday's color while the day color is unset. The missing half is what to do when it is already set. I would rather not overwrite the Sunday cell's color, and I would rather not always use holiday.ForeColor, because the existing rule keeps whichever color was established first for the Sunday. So I add an else that copies the Sunday cell's existing day color into m_Substitute. The substitute then looks like its Sunday. The same if-block appears in several branches, probably the different input modes, and each needs the same else, or some holiday definitions would still miss.

The chained case matters. For 2020/5/3 the substitute is pushed past 5/4 and 5/5 to 5/6, and the color has to survive that. The test builds a collection with a red Sunday entry first and red legal holidays after it. It selects each substitute date, shows the control, and draws the first child control to a bitmap. It then counts exactly-red pixels and expects more than 300, because the cell for the selected substitute should be filled red alongside the Sundays. That threshold is a heuristic and depends on rendering. I also need to confirm the test still passes when a month's Sundays alone would be enough to reach it.